The Invoke-* cmdlets in the NSX Policy SDK take their verb from the wrong PowerShell verb group. Invoke belongs to the Lifecycle group, not Common. All these cmdlets should take their verb from the right group so the module builds cleanly and follows PowerShell verb conventions, with no change to the names users call.

Each Invoke cmdlet, such as InvokeOrgsOrgIdProjectsProjectIdInfraListL7AccessProfileProfileSupportedAttributes, declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. As far as I know, the standard VerbsCommon class has no Invoke member, and Invoke is defined on VerbsLifecycle. So these attributes probably either fail to compile or depend on something nonstandard. Worth a look whether the project defines its own VerbsCommon anywhere.

The fix is to point every attribute at VerbsLifecycle.Invoke. The verb string is still "Invoke", so cmdlet names, SupportsShouldProcess, ConfirmImpact and the OutputType declarations stay as they are. I'd rather not hardcode the string "Invoke", because the verb classes keep the grouping explicit. The same edit applies to many cmdlet files: segment state, traceflow, NAT, route map and others. I should search the whole project so none are missed. A test should check that the module loads, that each cmdlet still shows as Invoke-<Noun>, and that importing it raises no unapproved-verb warning.